The liquid setup configuration loader in Roboocyte2Tools has several single-use temporary variables. These are the directory cast during recursion, the raw deserialized object, and the key collection plus result list in GetAllCompoundConfigurationNames. They add noise without adding meaning. Tidy these spots so the code reads more directly, with behaviour left exactly as it is.

Right now the recursive search in FindAllLiquidConfigurationFiles casts entry to DirectoryInfo into a local dir and uses it only to recurse. The deserialization block stores the result of serializer.DeserializeFromFile in an object local and then casts it to T in a second statement. GetAllCompoundConfigurationNames pulls liquidConfigurations.Keys into a fully spelled-out KeyCollection local, copies it into a List<string>, stores that in result, and returns it. None of these names carry information beyond the expression they hold, and the long generic KeyCollection type is especially noisy. I inline each one: the cast goes straight into the recursive call, the cast to T wraps the deserialize call, and the method returns a new List<string> built from the keys.

I keep the explicit casts rather than switching to "as" or pattern matching. A plain cast still throws InvalidCastException on a wrong type inside the existing try/catch, so error handling stays identical. The keys are still copied into a new list, so callers keep getting an independent snapshot. No callers need to change, and existing tests should pass unchanged. No new test is needed beyond perhaps confirming the name list still matches the dictionary keys.